The prefab setup code for the void barnacle boss (its camera, portals, projectiles, muzzle flash and acid pool) uses local variables named like gameObject2, component, component2 through component8, overlap2, hitbox2, box2 and, worst, a Transform array called transform. These names say nothing about what they hold. One of them, secondaryProjectile, actually refers to the primary projectile. Another shadows a familiar Unity name. That makes the setup hard to read and easy to break when someone edits it. I want every local in this setup named for what it holds, with behaviour left exactly as it is.

The setup code builds a series of prefabs. It makes a ForcedCamera object parented to the encounter, with a DestroyOnTimer of 5.2 seconds. It swaps materials on the "Donut" and "Quad" children of both portals. It tunes the death and tower projectiles. It adds an overlap-destroy and a fresh HitBox to the primary and mini barnacle bullets, scales the muzzle flash renderers by 40, and activates and retextures the acid pool children. All of that works. The trouble is the locals. gameObject2, component, component2, component3, component4, component5, component6 and component8 are numbered with gaps. They are named for their type or for nothing at all.

Two names actively mislead. The ProjectileSimple fetched from SBarnacleBossPrimaryProjectile is called secondaryProjectile. It gets primaryDuration and primarySpeed from MainPlugin, so the name contradicts its use. The acid pool loop stores a Transform array in a local called transform. That hides the usual transform member wherever it is in scope and makes transform[i] read like a typo. A reader tracing the portal loops also has to notice that component and component2 belong to different portals.

I'm going to rename in place, not restructure. The two portal loops are identical apart from their target, and the hitbox setup is repeated for the primary and mini bullets. Pulling those into helpers is tempting, and the existing comment asks that the two portal loops be kept in step. But a helper changes control flow and the order of the Addressables loads. It also widens review well beyond a naming fix. Renaming leaves every statement, every value and every order of operations identical, so the change can be checked by eye.

For names I'll follow what each local is and which prefab it belongs to. The camera object becomes cameraObject. The portal arrays become portalInRenderers and portalOutRenderers. The death projectile's controller becomes deathProjectileController. The tower pieces take a tower prefix: towerProjectileSimple, towerImpactExplosion, towerSteerTowardTarget. The primary bullet's parts become primaryProjectileSimple, primaryTargetFinder, primaryHitBoxGroup and primaryHitBox. The mini bullet's become miniOverlap, miniHitBoxGroup and miniHitBox. The muzzle array becomes muzzleRenderers and the acid pool array acidPoolTransforms. The existing names overlap and targetFinder are clear enough, and the other names I'm adding must not collide with them. forcedCamera and destroyOnTimer already read well, so they stay.

The risk is a missed occurrence. A leftover reference would fail to compile only if the old name no longer exists. For transform, though, a missed spot could quietly fall back to the component's own transform member and compile. So in the acid pool loop I'll check that every indexed use, the SetActive call, the name checks, the localRotation reset and the GetComponent<MeshRenderer> lookup, points at acidPoolTransforms. The same care applies to the two portal loops, so neither one ends up indexing the other's array. Everything touched is method-local, so no other file should need edits.

There is no behaviour to pin down beyond "unchanged". The check is that the project builds and the prefabs come out the same. The camera should sit at local (0, 110, -125) with a 5.2 s timer. Each bullet should have exactly one HitBox in its group. The muzzle children should be at 40× scale. The acid pool children should be active, with "FX" reset to identity rotation and "Sphere" retextured. A quick in-game run of the encounter would probably confirm it, but the compiler does most of the work here.